In the answers-listing test, the two patients are held in variables named `a` and `b`, so it is hard to tell which patient gets which exam result. Give them names that say which patient they are, so the test reads clearly and is easier to maintain.

In ListingShowsTheExamsWithAResultCodeAsAnswers I create two patients for one doctor. The first uses the default name with tax-code prefix "BNCNNA", which is probably Bianchi. The second is explicitly "Verdi", "Luca". They are stored as `a` and `b`. Then one exam with code "1" goes to `a`, and exams with "0" and null go to `b`. With single letters, anyone reading the assertions further down has to scroll back to find out which patient is which. I will rename them `bianchi` and `verdi`, matching the surnames. The same kind of cleanup is happening in other test files, for example `a`/`b` doses becoming `flu`/`pcv`.

This is a pure rename. The test's data and the Ui.Run body stay the same, so the listing behaviour it pins down does not change. I still need to check the rest of this method for any later use of `a` or `b`, for example in assertions or lambdas, and update it. A lambda parameter named `bianchi` or `verdi` could also clash once the locals change. Nothing outside this method should depend on these locals.